The ScreenDesign view-models and services use placeholder local names such as `list`, `val`, `obj` and `dictionary`. These names say nothing about what the variable holds, which makes the selection, grouping, sizing and validation code harder to read and review. Rename these locals so each name describes its content, for example the selected objects or the desired height. Behaviour must stay exactly the same.

In this view-model the group-availability property and `Ungroup` both read `ScreenInformation.SelectedObjects` into a local called `list` and pass it to `GetTopGroupObjects`. `Ungroup` first copies it with `ToList()`. `DesiredHeight` and `DesiredWidth` pull a nullable int out of the settings dictionary into `val`, fall back to 200 or 250 when it is null, and return it otherwise. The logic is fine. The names just hide intent: `list` is really the selection, and `val` is a height or a width. I'll rename them to `selectedObjects`, `height` and `width` and leave every expression, default and comment as it is. That includes the `ToList()` snapshot in `Ungroup`, which the command loop depends on. `IntValue(int val, ...)` is a parameter, not a local in these methods, so I'm leaving it out of this pass.

The same sweep covers the sibling files. The `obj` loop variables over the selection become `selectedObject`. The alarm, data-logging and alarm-group target lookups get `targetObject`. The editor canvas copy becomes `canvases`, the hide/lock handler gets `graphicObject`, and the script-table serializer's `list`/`dictionary` become `entries`/`entry`. Its output key "Value" stays unchanged. Since nothing functional changes, no new test is needed. Existing tests on ungroup, order enablement and the desired-size defaults should keep passing, and a build confirms no reference was missed.